Several local variables in this code base use names that mislead readers. In the product catalogue class, three methods build their return list in a local called `_result`, even though the leading underscore elsewhere in the class marks fields such as `_productList` and `_products`. That makes it look as if the methods change shared state when they only fill a list they own. Local names should follow the usual convention and say what they hold, so the code is easier to review. Behaviour must not change.

The catalogue class has three methods that each lazily create `_productList` and then fill a local list called `_result`. The first method collects the keys of `_productList._products`. The second adds one placeholder Component per component name of every product, then removes one placeholder per name for the requested product and appends that product's own catalogue instances. The third merges components across several products into copies, then removes duplicate licenses and license names in first-seen order. All three return `_result.ToArray()`.

The trouble is only the name. In this class the underscore prefix marks fields: `_productList` is a static field and `_products` is a member of ProductList. A local `_result` looks like a third field. When I read `_result.Remove(cToRemove)` or `_result.Add(c)` in the second method, I first think the catalogue itself is being changed. The comments there deal with exactly that question, since the added object is the catalogue's own instance. Calling the list `result` makes it clear that it belongs to the method and that the shared state is the component objects, not the list. The same cleanup runs through the other files: `ass`, `ds`, `li`, `e_` and the misspelled `tsProgressNar` get names that say what they hold, and this file should match.

I choose plain `result` over a more specific name like `components` or `productNames`. The other files already use `result` for a method's return value, as with the NDllInformation built from a path. The methods here also differ only in element type, so `result` reads the same way in all three. I considered keeping the underscore and changing the field names instead, but fields are the established convention, and renaming them would reach far more code for no benefit.

The rename has to catch every use, including those inside lambdas. `Find(x => x.Name == c.Name)` is called on the list in the second and third methods. Before renaming I need to confirm that the class has no field or property called `result`. If it did, a missed rename in one spot would silently bind to it instead of failing to compile. Comments also mention the local by name. In the third method, one says the list holds only copies, and another says that only adding to or removing from the list would make the enumerator throw. Those should say `result` so they do not point at a name that no longer exists. The foreach in the third method enumerates the same list and reassigns `Licenses` and `LicensesNames` on each item. That stays legal because the list is only enumerated, never changed, during that loop.

Nothing outside these methods refers to the local, so callers are unaffected. The form designer rename of the progress bar in another file is different. Any code-behind that touches `tsProgressNar` must change at the same time, but that is outside this file.

Since this is a pure rename, a test should show that nothing moved. The product-name list keeps the dictionary's enumeration order. For "SentiSight SDK", the components "Media", "Devices.Cameras" and "SentiSight" each replace one placeholder and end up last, in that order, as the same instances held by the catalogue. The merge method returns copies, not catalogue objects, and its license and license-name arrays keep the first occurrence of each value. If those results match what the current code produces, the change is safe to keep.